The kitchen slot's cooking countdown is wrong. When a discount percentage applies, the time is truncated per item instead of across the whole batch. It is also in seconds, while the end-time comparison expects milliseconds. On top of that, an emptied slot can keep its timer running. Cook times should be accurate, and empty slots should show no active countdown.

Right now mItemTime is computed as CompoundTime times the integer result of GoodsAmount*(100-shortPercent)/100. That division happens before the multiply by CompoundTime, so with 3 items and a 25 percent cut the factor becomes 2, not 2.25. A quarter of an item's time simply disappears. The result is also in seconds, but the end time it is compared against is in milliseconds, so the countdown runs at the wrong scale. I will convert to milliseconds first and divide by 100 only at the end, as CompoundTime*1000L*GoodsAmount*(100-shortPercent)/100. The 1000L forces long arithmetic, so the larger product cannot overflow int. Dividing last keeps the precision, and any truncation is now under a millisecond. mItemTime probably has to be able to hold a long, and I still need to check the code that reads it.

Separately, the empty-slot branch (GoodsIdx <= 0) resets the item, slider and colour but leaves mStartTimer alone. A timer from the previous goods could keep ticking there, so I clear it in that branch. Tests should pin the 3-item, 25 percent case to CompoundTime*2250 ms. They should also check that emptying a running slot stops the timer.